The game camera drifts when the model spawn point is moved away from the origin. After moving DesModelSpawPos, for example to z 4, the pivot should stay over the spawned model, but the tilt targets send it elsewhere. Separately, if the game is paused with timeScale 0, a touch drag spins the camera wildly instead of holding still. Both should behave: the camera stays with the model, and a pause freezes turning and zoom.

In OnEnable, TouchCam builds camStPos, camLowPos and camHiPos from camPivot.position.x and z. The camera later moves towards these targets, and that move is probably done in the pivot's local space. If so, mixing world x and z into a local target adds the parent's offset a second time once the spawn point sits away from the origin. Building the targets from camPivot.localPosition keeps them in the same space as the move. That is the smaller fix, because the alternative is converting every target with TransformPoint. I still need to check where camStPos and its siblings are assigned, to confirm they go to localPosition. The Y values stay camStPosY and ±0.6 as before.

In Update, TimeScaleFactor becomes 1/timeScale whenever timeScale is not 1, so at 0 it is infinite and any drag produces a nonsensical rotation. I also exclude 0 so the factor falls back to 1. Time.deltaTime is then 0, so nothing moves, which is the behaviour a pause should have. MenuCamUI computes its own t = 1/timeScale the same way and needs the same guard. The tests should load the ui scene with the spawn point at z 4, check that SpPivot ends up at z 4, and check that a drag at timeScale 0 leaves rotationX at 295.